The geometry line brush stops building because the component lookup it uses when a stroke group ends now hands back a list, not an array. The brush should build again and still give every line mesh in a finished stroke group its own mesh collider.

When a stroke group ends, GeometryLineBrushTool checks that _strokeGroup is set and not removed. It then collects the MultiLineMesh components under it with GetComponentsInChildren and stores them in a MultiLineMesh[]. For each one it attaches a MeshCollider whose Mesh.Target is that mesh. The lookup probably returns List<MultiLineMesh> now, and a list can't go into an array variable. Calling ToArray would also fix the build, but it copies for no gain. Using var would hide the type. I'll declare the local as List<MultiLineMesh> and import System.Collections.Generic. The foreach loop works the same over the list.

The edge cases don't change. A null or removed group gets no colliders, and an empty result means nothing is attached. Other places that store GetComponentsInChildren results in arrays still need a look. A test should finish a stroke and check that each MultiLineMesh under the group gets exactly one MeshCollider that points back at it.